The backup window decides whether to close by polling once per second and checking whether the Cancel button's caption reads "Close" while "close when finished" is ticked. That indirect check is fragile. The polling path should go away, and "close when finished" should keep behaving correctly.

Right now tmrExeExists runs on a 1000 ms interval, and its Tick handler, tmrExeExists_Tick, checks whether btnCancel.Text equals "Close" and chkCloseBackupFinish is checked. If both hold, it disables the timer and calls Close(). Keying window shutdown off a button caption ties behaviour to UI text. It also keeps a timer polling for no other purpose. I'm deleting the handler and its Tick subscription in the designer setup.

I'm leaving the timer's construction in place for now, because other code may still set tmrExeExists.Enabled. Removing the field entirely would be the more complete cleanup once those references are checked. The piece I still need to confirm is whether closing on finish is honoured by the code that ends the run. If it isn't, that path has to call Close() when chkCloseBackupFinish is checked. A test should pin down two cases. With the box ticked, the window closes exactly once when a run ends. With it unticked, the window stays open showing "Close".